When a payment-method change finishes, the risk-log call in the order-taking view passes a floating-point zero. The risk recorder's parameter is probably no longer a double, so this call likely no longer builds. The entry should still log zero for that value.

Once an attempt reaches the Done stage, the view takes its non-null Verdict and calls Ctl.RecordRisk. It passes "payment_adjust", the location, v.Amount, the "from→to" method text, the order and receipt identifiers, the approval, a literal 0d, the reason and v.ReasonCode. It then starts the audit mirror in the background without awaiting it. The money types around this feature keep amounts in kopecks as long values, such as AdjustTender.Minor and AdjustVerdict.Signed. So the RecordRisk parameter that takes 0d is probably now an integer type, and a double literal will not convert to it implicitly.

I'll pass a plain 0 instead of 0L. An int literal converts to int, long or double, so the call keeps working whichever of these the signature uses. I still need to check RecordRisk's real signature and its other callers. If there are overloads that differ only at this position, a bare 0 could pick a different one or become ambiguous. v.Amount stays a double and the mirror call stays as it is. A test should confirm that a completed adjustment writes a risk entry with zero in that field and unchanged amount and method text.